When a rotate node is set to RotateLocal, it ends up at the wrong orientation. It treats the target Euler angles as an offset added to the object's starting local angles. It should instead rotate to the default angles, or to match a target transform's world rotation, expressed in the object's parent space.

Right now, in the RotateLocal branch, the code takes either DefaultTargetEulerAngles or pTargetRotation.eulerAngles and runs them through pTransformToRotate.InverseTransformVector. That treats angles as if they were a direction vector, and it also applies the object's own scale. It then adds the initial localEulerAngles to the result. So the final orientation depends on where the object started, and it is never a real conversion of a rotation. What I want is an absolute target in local (parent) space. With no target transform, DefaultTargetEulerAngles is used as is. With a target transform, I take Quaternion.Inverse(parent.rotation) * pTargetRotation.rotation and read its eulerAngles.

Doing the space conversion with quaternions avoids the vector hack entirely. I also have to handle a transform with no parent; in that case local space is world space, so the target's rotation is used directly. vTransformInitialRotation stays in place, because the loop that follows probably still interpolates from it. A test should check that a child under a rotated parent ends with its world rotation equal to the target's. It should also check that the default angles land exactly on localEulerAngles no matter where the object starts, and that the root-level case works.